The example scene's Quests tab offers only the Abyss and gem-hoard quests plus the guild hall. The witch's Crypt quest is missing. It should count the Crypt run's objectives: the first floor explored, a victory there, and a goblin encounter. Its report should show her portrait and pay out, and its button should open the library on its Upgrade tab. Once that report is claimed, her next quest should appear and its button should start a run in the Abyss. Without this, the story's character has no place in the guild screens, and a won Crypt run leads nowhere.

Today the quest builder instances the opening quest, AbyssDepths and GemHoard under the QuestManager, along with the GuildHall story quest. It wires AbyssDepths' explore-deep objective to the Abyss board's GameSetupData. Then, for each quest, it adds a widget on the Quests board and a report section on the page, gated by the quest's Gate RequirementPack. Nothing loads the Crypt quest, and no character is registered with the CharacterManager. The overlay therefore has no portrait to show for the witch.

The Crypt quest's objectives need the Crypt board's GameSetupData. Three objective types hold it under different field names. QuestObjectiveExploreLevel and QuestObjectiveEncounterInteraction take it as _gameSetupDataReference, and QuestObjectiveDungeonCompletion takes it as _gameSetupDataToBeExplored. I pull the setup once and set it on each. I also hoist the Abyss setup into a local, because the witch's second quest has to start an Abyss run. Once the three objectives are wired, the Crypt quest joins the existing loop, so its widget and report section come for free.

The follow-up quest lives under the Crypt quest as a "Descend" child with its own "DescendGate". I expect the gate to hold it back until the report is claimed; that still needs a check in the asset. Its StoryActionsExploreDungeon needs two references: the Abyss setup, and the board's GameStarter, found with GetComponentInChildren including inactive objects. I add it as one more section rather than a separate quest in the loop. It has no widget of its own; it is a story step of the same quest.

The portrait comes from the CharacterManager. I register a single CharacterEntry for CharacterId.STREGHETTA, loaded from Assets/Characters/Streghetta.json. This has to happen early in Build, before anything reads the list. A full character catalogue isn't worth building for one character.

The report's StoryActionsOpenMenuPage has to open the library's Upgrade tab. The library page doesn't exist when the quest section builds, because LibrarySection.Build runs after QuestSection.Build in the scene assembly. Reordering those builders risks other dependencies, since the library may rely on quest objects. Instead I add a separate Link step that the assembly calls right after LibrarySection.Build. It finds the report by its path under Quests, then sets the MenuController, the Library Page and the Library/Tabs/Upgrade TabElement. The catch is that Link depends on those names and paths staying fixed. If they change, it will throw a null reference at build time instead of failing quietly, which is acceptable here. I also extend the file's header comment to describe the witch's quest.

The objective test already plays the Crypt to a victory and leaves. It should continue from there: go back to the guild and open the Quests tab. It should then assert that the CryptDelve board widget shows all three objectives as Done and that the report carries her portrait. After claiming the report, it should check that the library's Upgrade tab opened. Returning to Quests, it should check that the next quest appears and that its button starts an Abyss run.